Loading the detail rows of a TPC can currently go through a query that ignores the language. When a measure's description exists in more than one language, the same detail comes back once per language. That breaks the rule that a detail is identified by its TPC_ROW_ID and MIS_ID pair, and it makes updates, deletes and the row relation ambiguous. Detail rows should always be loaded for one specific language, with exactly one row per pair.

This data class has two ways to select TPC row details. The first joins DETTAGLIO_DESCRI, DISPOSITIVI_CORRENTI_DETTAGLIO, TPC_ROW_DETAILS and TPC_ROW and filters on both @IDLingua and @TPC_ID. DETAIL_SELID does the same joins but filters only on TPC_ID. DETTAGLIO_DESCRI is probably keyed by IDDESCRI together with IDLINGUA, so without the language filter each detail is repeated once for every language that has a description. The comment after these queries says a detail is identified by TPC_ROW_ID plus MIS_ID: the update and delete match on that pair, and the relation built in Load links TPC_ROW_ID back to the rows. Repeated pairs would probably break a key constraint on the table, or leave updates and deletes touching rows the user never meant.

I could add DISTINCT, or pick one language inside the SQL. DISTINCT does not help, because DESCRI differs between languages and the rows stay distinct. A hard-coded language would hide the problem and show the wrong text. The cleaner fix is to drop DETAIL_SELID completely, so the language-filtered select is the only detail query. Every load then has to supply a language.

Any caller that uses DETAIL_SELID will stop compiling, and that points me to each spot I must change to pass an IDLingua. The callers must be inside this class, since DETAIL_SELID is private, so I still need to look at each one and see where its language comes from. A test should load a TPC whose measures have descriptions in several languages. It should check that there is exactly one detail per TPC_ROW_ID and MIS_ID pair, and that DESCRI is in the requested language.